The item-insertion helpers are hard to read because their local variables have cryptic names. In the component-row insert, `itm` and `Itms` differ only by case and plural. The picker dialog is `bf`, the loop variable is `itmMulti`, and the invoice-line loop in the serial-number path uses `ivcItm`. Nearby helpers have the same problem with names such as `arr`, `t`, `u`, `foring` and `focusndRowHandle`. I want these locals renamed so that each name says what it holds. Behaviour must stay exactly the same, so reviewers can follow the lookup and row-filling logic without decoding abbreviations.

`InsertItem` looks up an item for a grid row in a fixed order. It tries the item code first, then the unit barcode, then the barcode format. If all three fail, it opens the `frmServerSelect` picker with `MultiSelect` set to true. A single found item ends up in the same list as the picker's results. The method then loops over that list. It skips any entry whose `Id` equals the parent's. For the others it fills the current `ItemRawVO` row with the item, the parent (only if the row has none), the sale price and the main unit, and then appends a blank row. The logic is sound, but the names get in the way. `itm` and `Itms` are easy to confuse. `bf` says nothing about being an item picker. `itmMulti` describes how the list was built, not what the element is. Further down, `ivcItm` is an invoice line whose serial numbers go into `currentIds` so they are excluded from the lookup and the picker.

I plan a pure rename: `item`, `items`, `itemSelect`, `selectedItem` and `invoiceLine`. A rename only changes readability, so it is easy to review and easy to trust. The code also invites bigger cleanups. The repeated `((IList<ItemRawVO>)gvItemRow.DataSource)[RowHandle]` cast could be pulled into a local. `frmServerSelect.MultiSelect` is set as a static after the instance is constructed, which is odd. I am leaving both alone. Mixing structural edits into a rename makes any behaviour change much harder to spot, and those deserve their own change.

The main risk in a rename is a collision or shadowing. Inside `InsertItem` I need to confirm that no parameter, field or later local is already called `item`, `items`, `itemSelect` or `selectedItem`. The parameters are `gvItemRow`, `itemParent`, `RowHandle` and `fdm`, so none clash. The lambdas use `o`, which is also fine. In the serial-number block, `invoiceLine` must not clash with anything else in that method. I should still check the rest of that method, because it probably has other locals with item-like names.

The same cleanup goes into the sibling helpers in this namespace. In the QR parsing, `arr` becomes `qrSegments` and `itemQHValue` becomes `qrField`. In the note-to-invoice copy, `t` becomes `note`. In the discount update, `u` becomes `units` and `focusndRowHandle` becomes `nextRowHandle`. The flag `foring` is passed by ref into `InsertItem` and shared across the calls in the loop. Its current name is unclear. I intend to call it `insertItemSerialNumber`, but first I should confirm in the `InsertItem` overload that receives it that the flag really relates to serial-number insertion, so the new name does not mislead. The parameter names in that signature probably stay as they are; this is only about the caller's locals.

Nothing outside these methods should need to change, because only locals are renamed. No public members, parameters or serialized names are touched. The comments that describe the lookup order, the self-component rule and the serial exclusion still apply as written.

Tests should pin down the behaviour the rename must preserve. First, the lookup order: code, then unit barcode, then barcode format, then the picker. Second, a multi-selection from the picker fills consecutive rows with blank rows after them. Third, an item equal to `itemParent` is never added. Fourth, an existing row parent is kept. Fifth, serials already on any invoice line are excluded, and empty ids are skipped. If these pass with the same results as before the rename, the refactor is safe to land.